Several modules refer to shared project globals by their bare names: the helical anchor table, the general project info and its unit and rounding settings, the 3D project object, the pile risk rating helper, and the concrete and rebar material tables. That only works while each name resolves to exactly one module member. As more same-named members appear across the project, these references become ambiguous or fragile. Every such reference should say plainly which module it belongs to. The pile summary rows, rounding and unit labels, resistance factors and default settings must come out exactly as they do today.

In the helical pile settings module, the routine that fills the summary array `S` reads many globals by bare name. These include `HelicalAnchors(MyPile.Index)`, `Project3D.GeneralInfo.RoundDX`/`RoundA`/`RoundF`/`RoundM`, and `GeneralInfo.UnitD`/`UnitA`/`UnitF`/`UnitE`/`UnitL`/`UnitM`/`UnitSystem`. Further down, `Return_PHI_g_AS2159_ULT` calls `PileRiskRating.PHI_gb_AS2159`, and the defaults routine gets its `ProjectInfo2` from a bare `GeneralInfo()`. All of these rely on VB promoting module members into the enclosing namespace, so a bare name resolves only while exactly one module exposes it.

That reliance is probably what is breaking down. `GeneralInfo` is used both as a property-like member (`GeneralInfo.UnitD`) and as a call (`GeneralInfo()`). `Project3D` has its own `GeneralInfo`. Names like `HelicalAnchors`, `Concrete`, `RebarSteel` and `Rebars` are common enough that another module or class can easily end up with a member of the same name. When that happens, the compiler either reports an ambiguity or, worse, binds to a different symbol. The same pattern runs through the reports code, the slab strip generator and the concrete section classes, so I treat this as one consistent cleanup rather than a local fix.

I could add `Imports` aliases per file, or rename the colliding members. Renaming touches every caller and the other owners of those names. Aliases add a second spelling to remember and still hide which module is meant. Prefixing each use with its owning module (`ModMain.HelicalAnchors`, `MOD_3D_Project.GeneralInfo`, `MOD_3D_Project.Project3D`, `MOD_RiskRatingClass.PileRiskRating`, `MOD_Concrete.Rebars`, `ModMain.Concrete`, `ModMain.RebarSteel`) is verbose. It is also local, leaves no doubt where each name comes from, and cannot change which member is reached, provided I pick the module each name currently resolves to. Names that are not at risk, such as `SectionTypes`, `UnitTypes`, `PerformSettlementAnalysis` and `RiskSettings`, I leave alone. Qualifying everything would add noise without benefit.

The point is that nothing observable moves. Every row label, every `i += 1`, and the placement of each `Try`/`Catch` with its fallback text ("Innapropriate section", "N/A", " ") stay as they are. The casing row still joins outer size, wall thickness and `MyPile.Lexternal`, and the RC row still appends `Loff=` only when `MyPile.LrcONLY > 0`. The grout Ec row still depends on `PerformSettlementAnalysis` and the section not being `PipeAndDriven`. The zinc coating label still switches between mils and mm on `UnitSystem = UnitTypes.imperial`. One detail I have to get right is that `GeneralInfo` as a property and `GeneralInfo()` as a call must both point to the same `MOD_3D_Project` member. For `Project3D.GeneralInfo`, the qualifier goes on `Project3D`, not on the inner `GeneralInfo`.

Alongside this module, I qualify the same globals in the other files. That covers the helical report table and its `UsedHelicals` guard, the slab strip generator's tolerance check and bar counts (plus its `Footing` declarations as `MOD_Footings.Footing`), and the concrete section constructors and `CheckMaterialIndexes`. Any file that still uses one of these names bare needs a look, because a single leftover can still fail to compile or bind to the wrong member once another same-named member exists.

For tests, the first check is a clean build with no ambiguous-name errors. After that, a pile with a known anchor, grouted shaft, external casing and mechanical connection should produce the same label and value pairs in `S` as before, in both imperial and metric unit systems. `Return_PHI_g_AS2159_ULT` should return the same value for a fixed risk rating and redundancy flag. The defaults routine should still seed the p-y settings from the current project info.